Nothing in the test suite checks the flexible calibration on channel 1's RF calibrator. A user can turn `FlexCalIsOn` on, apply the selection from a full two-port cal, and switch off single entries of `TermsApplied`. We need proof that switching off one response's term leaves only that trace uncorrected while the other three stay corrected. We also need proof that applying the selection again brings back full correction. If this breaks, a user could get traces that look corrected but are not, or lose correction on traces they never touched.

The calibration tests finish by calling `AssertTheDeviceIsCorrected`. It connects the simulated attenuator on both ports, waits for the sweeps to settle, and checks all four S-parameters at the 11 points from 1 to 2 GHz against the expected values within 2e-3. Trace indices 0 and 3 are the reflections and 1 and 2 the transmissions. Every trace is held to the corrected value, so the helper cannot express "this one trace should be left raw". That gap is the only thing stopping a flexible-cal test from reusing it.

I am adding an optional integer argument that names the trace expected to stay raw, defaulting to -1 so existing callers behave as before. For that index the helper skips the equality checks. It asserts instead that the measured value differs from the expected one by more than 0.025, which fails with "raw trace corrected" if the term was applied anyway. Writing a second helper would duplicate the sweep-settling logic, so I prefer one parameter. The 0.025 margin assumes the simulated port errors on port 2 move S22 well away from the device's own small reflection. That is probably true of the bench's error model, but it is worth confirming if the assertion proves fragile.

The new test runs an SOLT cal with open, short and load, using ideal kits. It takes `FlexibleCal`, turns it on and applies the selection, which takes the full cal's four terms. It then sets `TermsApplied[Trans2Match]` to false. Each of these setters stops the sweep until the commit sends the new measurement setup, so `Commit` has to come after all of them. The assertion with index 3 then expects S22 raw and the rest corrected. Applying the selection and committing again should restore all four terms, and the plain assertion then checks that. A `finally` block turns `FlexCalIsOn` off so a failure does not leave flexible cal active for later tests sharing the system.

The test pins down three things. Disabling one response's term affects exactly that trace. The other three keep their correction. Re-applying the selection fully undoes the override.